The Acquisition button does not work properly when the suite runs under Mono on Linux. An already running TraceAcquire is not recognised, so the button does not bring it forward. Starting it when it is not running also fails, because the path is built the Windows way. The button should find and show the running instance, or start it, on both platforms.

Today bttnAcquisition_Click calls Process.GetProcessesByName("TraceAcquire"). On Windows that finds the program by its image name. Under Mono, TraceAcquire runs as a mono process, so the lookup finds nothing. The button then behaves as if nothing were running. The launch call also joins Application.StartupPath and "\TraceAcquire.exe" with a backslash, which is not a path separator on Linux.

When Type.GetType("Mono.Runtime") is set, I'll replace the process list with every process whose /proc/<id>/cmdline contains "TraceAcquire.exe". That file is where the assembly name shows up for a mono-hosted program. I skip pids with no cmdline file. A process can still exit between the File.Exists check and the read, which would throw, so that race deserves a thought. The existing one/none/many logic stays as is. Process.Start now gets its path from IO.Path.Combine. The File.Exists guard in front of it still builds the path with a backslash and needs a look on Linux. A test under Mono should pin down three cases: one running TraceAcquire gives a count of one, none running leads to a launch, and two running leave the count above one so nothing happens.